The frame table's property pages open the wrong help. The sort options page and the commands page point at generic step-based non-targeted MS topics instead of frame table documentation, so F1 lands users somewhere unrelated. Both pages should open the frame table properties help.

In the frame table's property window setup, the FrameTableSortOptionsView page is registered with HelpTopicIdsNonTargetedMs.Nta4_1_2Step0. The commands page, whose view model is FrameTableCommand, is registered with HelpTopicIdsNonTargetedMs.Nta4_1_1Step0. These names suggest workflow-step topics rather than anything about this table. Other report tables are being moved to descriptive HelpTopicId entries, such as RepTab_MsStatusLog_StatusLogOf and RepTab_MsDetectionSettings_DisplaySettings. So I am pointing both frame table pages at HelpTopicId.Table_NonTargetedMS_FrameTable_Properties_Filter.

I could give each page its own topic. However, the Filter topic is the one meant for the frame table properties, and I can't confirm that a separate sort topic exists, so both pages share it. I still need to check that the identifier exists in HelpTopicId and maps to a real help page. I also need to check whether HelpTopicIdsNonTargetedMs is still used anywhere else once these references are gone. A test should assert the help topic ID that PropertyWindowContent holds for each of the two pages.